In the server termbase provider, failures while adding, deleting or updating entries are recorded without saying which termbase they came from. Updating an entry also fires the request without waiting, so its errors are lost and callers cannot rely on the update having happened. Errors should name the termbase, and updates should finish before the call returns.

The add, delete and update paths each wrap the server request in a try/catch that passes only the exception to collectException, so the exception list does not say which termbase failed. With several termbases in use, that makes the list hard to act on. UpdateTBEntry is worse: it calls rentaZoServer.Request(...).ConfigureAwait(false) and drops the task. Nothing awaits it, so a server failure never reaches the catch, and the method can return before the update is done. A test that updates and then looks up could see stale terms.

I will pass TBGuid as a second argument to collectException at all three sites. collectException probably needs an overload that takes the termbase id, and I still need to check that. In the update path I will call .Wait() on the request so its failure lands in the catch. The method is async, so awaiting would be the obvious choice. But .Wait() keeps the change small, and the caller already awaits the outer task. One catch: Wait() wraps failures in an AggregateException, so collectException may need to unwrap it. Tests against the stub server should check two things: an updated entry shows up in the next lookup, and a failed update leaves an exception tied to that termbase.